Two things in the roof cutting and tie-piece code do not work today. First, asking which edges a rafter or formed beam's axis starts and ends on always returns nothing. Cutting code that depends on that answer therefore gets no result. Second, tie data has no way to record that a tie and its partner on the other side have already been drilled into the rafters. It also cannot say who that partner is, so the pair cannot be drilled exactly once. Rafter data also cannot record whether a rafter was cut on a hip or a valley edge.

Right now `FromNode` sets `axis` and `edgeRefs` to their defaults and returns false for every component. Each caller therefore behaves as if no axis or edge references exist. The data is already there, though. A component's bough carries its `RayXYZ` in `Tag`, and that ray's `Tag` holds a `RafterAxisProps` whose `axisEdgeRefs` is the pair I need. So `FromNode` should cast `compo.Tag` to a ray and read the edges through it. It returns true only when edge references were actually found.

I am splitting the ray-to-edges step into its own static `FromAxis`. Some code holds only the ray, not the node, and the beam code already casts a ray's `Tag` to `RafterAxisProps` on its own. The edge cases are a null component, a tag that is not a ray, and a ray without props. Each of these yields null edges and false. In the last case, `axis` is still returned as the ray. A test should pin all of this down. A tagged node should return true with the same `CreasePairConnInfo` instance, a null node should return false with a null axis, and a bare ray should return false with the axis set.

The tie-drilling code elsewhere reads `drillRafterPlaced` and `neighBour` on `TiePieceAxData`. It sets the flag so that a tie and its partner are drilled only once. It also refuses to drill if the neighbour's CNC was removed by hand. So both properties belong on the tie data, and they stay virtual like the rest. I am also adding the hip and valley cut flags to `RafterAxisProps`. The code that cuts rafters on those edges probably sets them, and that still needs a look.